The "no value" members of our enums are named inconsistently. One enum uses NichtBerechnen, another NichtFilterbar, another KeineAggregation, and elsewhere we have Undefiniert, Undef, None, Nichts, Unveraendert and a lowercase keine. Anyone reading or writing a comparison against the empty case has to look up which spelling each enum uses. We want every enum's empty or default member to follow one naming convention, and all code that checks against it to use that convention consistently.

In this settings code, EinstellungenAnzeigenName is built by appending each aggregation setting whose value differs from its enum's "nothing" member. That member is spelled differently in each of the five checks: eFeldAggregationBerechnen.NichtBerechnen, eFeldAggregationFilter.NichtFilterbar, eFeldAggregationSubFilter.NichtFilterbar, eZeileAggregationBerechnen.NichtBerechnen and eFeldAggregationHerkunft.KeineAggregation. The enums are being renamed across the project. The "no selection" case becomes Keine or Keiner for most of them, Ohne for the two "Berechnen" enums, and Unbekannt where the value means undefined. So every check in this block needs the new member names.

The comment here says enum values are appended by their member name, not a translation. The member-name string matters only for values that pass the check, and the empty member never passes it. Renaming it therefore leaves the display text unchanged. This holds as long as only the empty members are renamed, which I still need to confirm in the enum definitions.

I keep this a pure rename and do not add an IsEmpty helper. The condition logic stays identical, and each comparison keeps its enum type, so the compiler flags any reference I miss. A further concern is persisted data. If these enums are stored or serialized by name instead of by integer, the old names in saved settings would stop parsing, so storage probably needs a look. A test should build a field with every aggregation enum at its empty member and check that EinstellungenAnzeigenName gets nothing appended. Another field set to non-empty values should still get the same member names followed by commas as before.